The private method that places the first order in the Quant.Futures strategy code is named "FristOrderInsert", a misspelling of "First". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is defined and called, with no change in behavior.

The private method FristOrderInsert resets _count to 0 and clears _order before placing the first order. It is called in two places. One is the branch where _timerSign equals 0. The other is right after the position and extension order prices are computed from StockHelper.GetStockPrice plus the PriceFloat offset. The only problem is the spelling of the name. I'm renaming it to FirstOrderInsert and updating both call sites in the same step so the file still compiles.

Because the method is private, nothing outside this class can bind to it. There is also no reason to keep the old name as a forwarding alias. I'll still search the project for any leftover "Frist" text, such as reflection strings or log messages, just in case. Nothing in the logic changes, so the existing behavior is the test: a clean build and unchanged order flow.